When saving a lead source in the edit dialog, the dialog closes even if the server rejects the PUT or POST. The user loses the form and thinks the save worked. A failed save should keep the dialog open so the user can retry or correct the data.

Right now the save handler awaits Http.PutAsJsonAsync for an existing lead source (LeadSourceId not empty) or Http.PostAsJsonAsync for a new one. It throws away the HttpResponseMessage and always calls LeadSourceBrowseParent.CloseEditDialog(). A 4xx or 5xx response therefore looks the same as success. The same pattern appears in the other setup edit forms, such as employees, relations, project types and business units, so I'm applying one consistent guard there too.

The smallest fix is to check IsSuccessStatusCode on each response and return early before CloseEditDialog when it is false. I'm choosing this over EnsureSuccessStatusCode because that throws, and an unhandled exception in a Blazor event handler is worse than leaving the dialog open. The early return shows no error message. Surfacing one is a probable follow-up. A test should confirm that a non-success PUT or POST leaves the dialog open, and that a success response still closes it.